The mission play test class labels its sections with codes such as J7, J8, J9, J10, J11, J15 and J16. Its summary comment lists the same codes: "J7-J11, J15, J16". These codes point at some external numbering that a reader of the tests cannot look up. They add noise and will go stale. The test file should describe its sections in plain words only: locations, texts and messages, help and tooltips, inventory, mission objects and quests, detector, diary. That way the structure reads on its own without hidden references.

MissionPlayTests groups its facts under section comments such as "// J7 locations" and "// J16 diary". The class summary says it covers play inside a mission "(J7-J11, J15, J16)". Nothing in the file explains what the J numbers stand for. A reader sees codes that tie the tests to an outside scheme they cannot see. Those codes also have to be kept in sync if that scheme ever changes. The descriptive words next to each code already say what the section is about, so the codes carry no information a reader can use.

The simplest fix is to drop the code prefix and keep the existing descriptive text. I could map the codes to fuller headings or move them into an index comment, but that keeps the dependency alive. Renaming test methods is not needed either, because they already read as sentences such as Switching_location_fades_swaps_reports_and_empties_hands. So I will only trim the summary and the seven section comments. No test logic, handler, or assertion changes.

Other test files in the project probably use the same J-style labels, since the scheme looks shared. I should search the test folder for similar prefixes and clean them up the same way so the style stays consistent. Because only comments change, no new test is needed. The suite should compile and behave exactly as before, and the existing facts, ending in NoErrors() where they do, stay untouched.